The example console program only shows unit conversion through its "measure" command. It gives no way to see how Dynamo geometry is written to JSON and read back, which is how the plug-in stores a cell value. Please add a command that takes a few geometries, including a nested list, writes them out as the plug-in would, prints the JSON, and then prints what comes back. A reader can then check the JSON format and the round trip by hand. The usage message should list the new command.

Today Main switches on the first argument. It handles "measure", which parses a value and two unit names and prints the result of Registry.Convert. Any other argument prints a usage line naming only measure and returns 2. I will add a "geometry" case that calls a new GeometryJson method, and add "| geometry" to the usage text so the new command can be found.

GeometryJson should build SerializationSettings the way the plug-in does for cell values. That means EnableUnitsSupport on, StoreDictionaryToObject set to NotStore, and a ConvertersSerializer over Utils.ConverterTypes added to CustomSerializers. The new ConverterTests use exactly this setup, so copying it keeps the example true to what is actually stored. I could write a simpler example that serializes one point, but a list is better. It should hold a Line, an Arc from three points, and an inner list containing the shared origin point and a Circle on the XY plane. That covers several primitive kinds plus nesting. I write the list with DataProcessor.StoreObject and print the JSON.

For the read side, I deserialize to object and pass it through PopulateObject with DynamoDataWrapper, then take its Value. The tests cast this result to object[], so I cast to IList and print each item. An inner list would only print its type name, so for nested items I join their elements inside brackets and print those instead. No automated test is needed for the example itself. The ConverterTests already check geometry round trips, document units in metres, and the primitive kinds. Running "geometry" by hand should print the JSON and then three lines, the last one in brackets.